The left-side user control's code-behind uses cryptic or misspelled local variable names: `cSed` for the vote-selection flag, `gction`/`prc` for the link query, and `voteSinle`/`voteSinles` for the single-vote items. Anyone reading or maintaining the control has to guess what these hold. The names should say plainly what each variable is, and the spelling should be fixed. Rendering, voting and data binding must behave exactly as they do now. This is part of a wider naming cleanup across the site.

Right now `Button1_Click` walks `RadioButtonList1.Items` and sets `cSed` to true if any item is selected, then branches on `cSed!=false`. Further down, the loading code builds a `GetContent` called `gction`, reads `GetLink()` into `prc`, and binds that to `DataGrid2`. Then `voteSinle`/`voteSinles` feed `GetSinVote()` into `RadioButtonList1`. None of these names helps a reader. "Sinle" is a misspelling of single, and `gction`/`prc` carry no meaning at all.

I'll rename them to `selected`, `gctLink`/`prLink` and `voteSingle`/`voteSingles`. The link pair keeps the `gct`/`pr` prefixes the neighbouring code already uses, so the file stays consistent. I won't restructure the loop or simplify `selected!=false` here, because this is a pure rename. Every change is a method-local variable, so nothing outside the method, and no markup, refers to these names. The renames must be applied consistently, including the `Close()` calls on the readers. Other files in the same cleanup rename members such as `GirdList`, and those need their markup updated there. That doesn't affect this control. A test only needs the control to compile and to behave as it did: the grids and the radio list bind the same data, and the vote button still detects a selection.